In ControlV4 and the related media and scheduling code, reading a schema field takes a verbose explicit cast to a specific element interface at every use. This is noisy and fragile. The wanted outcome is direct, typed access to schema ids, event lists and durations, with unchanged behaviour.

Right now ControlV4 casts Current and parm.b to Program.IElement<IProgram.Skd.Program> to read Schema.id. It casts parm.a?.Base.Elem to Program.IElement<IProgram.Skd.Interaction> to reach todo.args.replay. The ProgramPlayed handler does the same cast on e.Data.Elem. The casts probably exist because those members were once typed too loosely to expose a typed Schema. I am assuming the member types now carry the right generic, so each expression can read Schema directly. That assumption still needs checking against the declarations of Current, parm and the event data. I am dropping the casts instead of adding helper accessors, because the types already give what the casts were forcing.

The null-conditional chains must keep their meaning. Current?.Schema.id stays nullable. parm.a?.Base.Elem?.Schema.todo.args.replay ?? false still treats a missing interaction as no replay, so jumping to the item already on screen stays ignored. The same cleanup applies to proj.Root, the duration read and the DateTimeOffset arithmetic in the schedule. Tests should pin down that the same-id jump is skipped unless replay is set, and that consecutive ProgramPlayed reports for one id are still deduplicated.